The method that records a pickup at another branch builds two stock records, one for stock leaving the collecting branch ("ST") and one for stock arriving ("ET"). The local holding the outgoing record is called movEntrada, and the one holding the incoming record is called movSaida. That is backwards. Anyone reading or fixing this code, especially the duplicated car number logic, can easily change the wrong record. Please rename things so each name matches the record it holds. Database writes, numbering order and stock procedure calls must stay exactly as they are today.

Right now GerarMovimentacaoFilialRetira creates two PCMOV objects. The first one filled in is movEntrada. It gets BuscarSimilaridade, a Numtransvenda from ProxNumtransvenda, a Numnota equal to that number, and Codoper "ST". Its Codfilial and Codfilialnf are set to Codfilialretira. It is inserted, and then its Numtransvenda goes to PKG_ESTOQUE.VENDAS_SAIDA. The second object, movSaida, gets a Numtransent from ProxNumtransent, a null Numtransvenda and Codoper "ET". It is inserted and its Numtransent goes to PKG_ESTOQUE.VENDAS_ENTRADA. So the object named for the entry side is the exit record, and the other way round. The comments around them already talk about "the transfer-out record" and "the incoming record", which makes the mismatch obvious.

The fix is a pure rename inside this method. Everything that now touches movEntrada in the ST block should use movSaida, and everything in the ET block should use movEntrada. That includes the Numcar region, the Persistir call and the pnNUMTRANSACAO assignment for each procedure. I'll also swap the order of the two declarations so the outgoing record is declared first. That has no runtime effect. I'll move the "never inserted with a null car number" comment so it stays with the first record's null check. The rest of the statements stay in the same order.

I considered pulling the duplicated Numcar block into a helper that takes a PCMOV. That would remove the "keep both copies the same" burden. But it is a separate change, and here I want nothing but names to move. Keeping the blocks textually parallel also makes review easy. Each block should differ from the other only in the variable it assigns. I'm also leaving the branch lookups filialEntrada and filialSaida alone, and the Codcli/Codfornec assignments that read them. Those names describe branches, not records, and the comment explains why both records take the same codes.

Ordering is the main thing to protect. The ST record must still draw its Numtransvenda and DFSEQ_PCMOVCOMPLE value before the ET record draws its Numtransent and second DFSEQ value. The ST insert must still come before VENDAS_SAIDA runs, because the procedure finds rows by transaction number. The check that throws when Retorno is "0" has to stay between the two halves, so a failed exit never gets an entry record. If I miss a single occurrence, the compiler won't catch it, since both variables have the same type. One stray reference would send the wrong transaction number to a procedure, or insert one object twice. So after the edit I'll read each block end to end and check that it uses only one variable.

The same cleanup also covers vague or wrong local names elsewhere in the importers and validators. Examples are the lambda parameter named supervisor that actually filters PCUSUARI by Codusur, the hex helper's aux, and the two counts in CestaBasicaJaFoiProduzida. Those are also local renames with no behaviour change. Any other references in the project probably need a quick look, but locals can't leak out of their methods.

A test should pin down the observable behaviour, not the names. After the method runs with a mocked persistence, the first inserted PCMOV has Codoper "ST", a non-null Numtransvenda equal to its Numnota, and Codfilial equal to Codfilialretira. The second has Codoper "ET", a null Numtransvenda, and Numnota equal to its Numtransent. VENDAS_SAIDA should receive the first record's Numtransvenda and VENDAS_ENTRADA the second record's Numtransent. A Retorno of "0" from VENDAS_SAIDA should throw before any second insert. Both records should end up with a non-null Numcar.